When setting up the sidebar for an Outlook explorer fails partway, the half-built pane seems to stay registered. The task pane is deleted, but the stale entry probably makes later attempts for that explorer look like the sidebar already exists, so it never appears. A failed setup should leave nothing behind.

The setup method returns early when `FindPane(explorer)` finds a pane. Otherwise it creates the `CustomTaskPane`, checks that its content is a `BralevexSidebarControl`, and builds an `ExplorerPaneHost`. The catch block deletes the task pane. But the host is a local declared inside the try, so the catch cannot see it. If something throws after the host has been added to `_panes`, which probably happens in the part of the try after construction, the entry stays. `FindPane` then keeps finding a host whose task pane was deleted.

I declare the host next to `taskPane`, outside the try, and in the catch I take it back out of `_panes` before deleting the task pane. I keep the current registration order rather than moving it, because later steps in the try may depend on the host already being in the list. If the failure happens before the host exists, `pane` is still null and nothing is removed. If the host was built but never added, the removal should do nothing, but I still need to check which collection type `_panes` is. A test should force a failure after registration, then check that no entry remains and that a second call for the same explorer creates a working pane.